The mission-timer code in the Orders script has small redundancies that make it harder to read. The label text is built by concatenating an empty string with an already formatted string. The PlayerPrefs save for survivor field 6 repeats the assignment it just made inside the call's argument. Tidy both without changing behaviour, as part of a wider cleanup pass.

In the timer display, `m` is already a string from `string.Format` ("2:05" style). Prefixing it with `""` does nothing, so I assign `m` directly to the `TMP_Text` text. When starting a mission, the code first sets `Load_Prefs.survivors[NPC_num,6] = mission_time`. It then calls `PlayerPrefs.SetInt` with that same assignment repeated as its argument. The value is identical either way, but the repetition reads like a bug and invites someone to "fix" the wrong line. I keep the standalone assignment and pass the array element, which matches the line just above that saves field 5.

I am not folding the two steps into one expression. Keeping them separate is clearer and matches the surrounding pattern. The same cleanup pass removes redundant casts, temporaries and repeated lookups in other scripts, so these two edits belong with those. Nothing functional changes. A quick check is enough: start a mission and confirm the label shows minutes:seconds, and that the stored key `survivors_<n>_6` equals `mission_time`.